Taking a retail document onto the fiscal register fails when a line's item code is in neither the fiscal item list nor the main item table. The lookup throws instead of reporting "no item", so the whole receipt is lost. Separately, a full refresh of a fiscal item leaves its unit of measure stale.

The method that builds an ArtikliFp for a code loads the tariffs, reads the row from Artikli into item, and reads any existing ArtikliFp rows for the same code. It then matches a tariff using item.Tarifa. When Artikli has no row for the code, item is null and that dereference throws. The existing comment already says so. The simplest fix is to return null as soon as item is null, meaning "nothing to import". That is cheaper than faking a default item here, and it leaves the choice of fallback to the caller. The callers still need a look to make sure they treat null as "unknown code" and not as an error. The intended result is that such a line lands on code 1, the rate-A fallback, and the receipt still goes through.

In the update branch, when updateAll is set and the stored row differs, the fields are copied one by one, but Jm is skipped. Only the partial update sets it. I will add Jm to the full copy so both paths agree. A test should take a document that has an unknown code and check that the receipt is created with that line on code 1.